Some local names in the Planner's mouse-selection and drag code do not say what they hold. In both the mouse-move and mouse-up paths, the saved copies of selectionStart, selectionEnd and selectionResource are called OldgridSelectedRow, OldgridSelectedCol and OldgridSelectedEntry. A "column" holding the selection end, or an "entry" holding a resource, misleads anyone reading the event-raising checks. The drag code also calls an item's parent canvas Tin. Please give these names that match what they hold, so the SelectionChanging/SelectionChanged logic and the drag-to-canvas move can be read at a glance. Behaviour must not change.

In the mouse-move handler, the selection's start, end and resource are saved before being recalculated for the current SelectionMode. If any of the three differs afterwards, RaiseSelectionChanging fires. The release path does the same and raises RaiseSelectionChanged after DisplaySelectedCell. The saved values are OldgridSelectedRow, OldgridSelectedCol and OldgridSelectedEntry, and those names match the fields they copy only loosely. In the vertical/horizontal branches, "row" and "col" also suggest axes that may not fit, which is the worst part. In the drag code, the item's parent is cast to Canvas and named Tin, which says nothing.

I will name each saved value after its field: oldSelectionStart, oldSelectionEnd and oldSelectionResource. I use the same names in both handlers so the paired comparisons read alike. I will rename Tin to parentCanvas. I could drop the locals and compare against a small struct or tuple, but that changes the code's shape for no gain. Plain renames keep the comparisons exactly as they are. These are method-local variables, so nothing outside the methods refers to them. I still need to check that the new names do not shadow a field or another local in these methods. The fields appear to use the lowerCamel style already, so oldSelection* should not clash. Related cleanups in other planner files, such as lmt, alls/complete and tak, follow the same idea and go alongside this one.

There is no behaviour to change, so testing only needs to confirm that the behaviour holds. A drag that stays inside one cell should raise no SelectionChanging. Crossing a boundary should raise it once. Releasing should raise SelectionChanged only when start, end or resource moved. Dragging an item out of its container should still reparent it onto the planner canvas and redraw the links.